The screenshot tests for job 11 include a check that overlay cameras come back when the shot cannot be written. That failure case is outside what job 11 asks for, and it relies on a folder blocking the file path. The tests and their header should cover only the job's defined behaviour.

The last block of the keep-shot test deletes the written file and creates a directory at `shotPath`. It then calls `Manager.screenshot.TakeLevelScreenshot()`, runs one frame, and asserts `hud.enabled`. Job 11 covers the JPEG beside the level file, the flash delay, hiding the overlay cameras, and keeping a shot when asked. Restoring the overlay cameras after a failed write is not one of those points. The check also depends on a directory making the write fail, which is a file-system side effect rather than anything the screenshot code sets up. Whether that write errors out cleanly on every platform the tests run on still needs a look.

I am dropping this block rather than changing how it forces the failure. The job does not define the failure path at all. If restoring the overlay after a failed write is wanted, it deserves its own test once I have checked how `TakeLevelScreenshot` handles write errors. I am not folding it into this case. The header comment currently promises that the cameras come back "even when the shot fails", so I am trimming that wording to match. The rest of the test stays as it is, and it still pins that a kept shot is left unchanged: the file still reads "kept" after two frames.